The code base has explicit casts that do nothing, such as casting an int to double where the compiler already widens it implicitly. In this file it happens when a Rect is built from Screen.Bounds. These casts add noise, and style analyzers flag them. The casts should be removed without changing any behaviour.

In this file, the Rect that holds the display bounds is built in two places from screen.Bounds.X, Y and Width, each cast to double. The Height argument is already passed with no cast, so each call mixes both styles. Screen.Bounds is an integer rectangle, and Rect's constructor takes doubles. C# widens int to double implicitly, so the casts change nothing. I drop all of them so that each call reads the same way. The integer-division center calculation next to it keeps its current form. Its comment about losing half a pixel on odd sizes still describes what it does.

The same cleanup probably applies across the project wherever a cast matches the target type or an implicit conversion already covers it. Examples are (double) on micron values and tile counts, (int) on int literals passed to a Timer, and a (bool?) on ShowDialog's result. Each needs a check that the operand already has a type that converts implicitly, so that no overload choice or arithmetic changes. No new test is needed. The existing behaviour of clamping to the display bounds should hold exactly, and building without the redundant-cast warnings confirms the change.